When a data-bound template range spans several rows, any record after the first overwrites the rows below it, and only the first template row gets the record's data context. Each record should get its own full block of template rows with the correct data, so the footer and later content stay intact.

Right now, when `needInsertRow` is set, the loop over `dataGroup.NextRow` inserts exactly one row at `context.CurrentRowIndex` for each record after the first. That is only correct for a one-row template. With a multi-row `Table`, the block for the next record needs one inserted row per template row. Otherwise later records write over the footer or the following content. The second problem is that `PusRowDataContext(dataRow)` runs once before the `foreach (var row in Table)`. ApplyRow pops the context after each yielded row, so from the second template row on, the push and pop no longer pair up.

The fix has two parts. First, insert once per entry in `Table`. Second, move the push inside the enumeration so that each yielded row has its own push to match ApplyRow's pop. A one-row template behaves as before. With 3 records and a one-row template, 2 rows are inserted. Tests should cover a two-row template with several records: the expected row count, the footer position, and every row showing its record's values.